Two problems in the patron-facing pages. After choosing Request from the cart's action list, the request form's sender box does not get focus; the focus script should reach the box through the form's name. After signing out, the next visitor can still see the previous patron's borrower data on UserData.aspx instead of being treated as not signed in. Both should work properly and be covered by tests.

The cart test posts the Request action and then goes straight to filling in RequestSender. Nothing checks that the focus script on that page works. The matching staff-side test for EmailText is getting the same assertions: a script of the form document.form1['EmailSender'].focus() and a form tag named form1. That tells me the script addresses the box through the form's name, and that this only works if the page's form really carries name="form1". I will assert both strings on the request page so the script and the form name are checked together.

The login test signs in as pat, lands on UserData.aspx and sees Pat Quinn, then stops. What is missing is what happens after logout.aspx. I will visit logout.aspx, then opac.aspx, then request UserData.aspx with AC=QBE_QUERY&Type=UserData. The page should show "No borrower is linked to your login." rather than Pat's record. The likely cause is session or cookie state that survives sign-out and still links the borrower. I still need to check how logout clears it.